A box with a white fill in Draw mode should print as a cleared area on an RCL printer. After the label is saved and opened again, the white comes back as a numeric colour, and the box prints black-filled instead. Reopened labels should print the same as before saving.

In the Draw branch of the RCL print command building, the code checks BackColor == System.Drawing.Color.White. In System.Drawing, Color equality also compares how the colour was created. A white built from ARGB numbers therefore does not equal the named Color.White. The label file keeps the colour as a number, so a reloaded box fails the check and falls through to the black-fill branch. My fix is to compare BackColor.ToArgb() with Color.White.ToArgb(), so only the colour value counts. Other ways, such as checking the R, G and B fields one by one, would leave alpha out and add noise. I also rewrite the comment above the check so it states the new rule.

On edge cases: under the ARGB comparison, a white with a different alpha still does not match, which seems right. Other places that compare colours with == probably have the same trap and still need a look. The test should build a white box in Draw mode, save it, load it, print it to clsPrinter_Com_Rcl, and assert the command text contains DWBX.